After choosing a cow from the animal selection list, reopening that list from the menu should show the chosen cow checked, and only that one. Nothing confirms this today. Users need to see which animal is currently selected, so the behaviour must be pinned down.

Today the selection test touches "NOISETTE", checks that ContextService.AnimalSelected has that Nom, and checks that the screen is no longer among MvxAndroidViewPresenter.Shown. It never looks again at the list itself. So a regression where the checkmark is lost, or where several rows stay checked, would pass unnoticed. I want to extend this test instead of writing a new one, because it already leaves the app in exactly the state to verify.

I reopen the screen through TestApp.OuvrirMenu<AnimalSelectionViewModel> with Selvache_Titre and take the rows with ListeVaches and Lignes. I keep the rows whose AnimalSelectionItem_Choisie is Visible and compare their AnimalSelectionItem_Nom texts to an array holding only "NOISETTE". That pins down both that the chosen cow is marked and that it is the only one. Other tests are reading views after their layout pass on the main thread. This assertion reads the freshly opened list directly, without going through the main thread, so timing needs a look if it turns flaky.